FillBlanks hands a placeholder to every null field it can fill. Some scenes deliberately leave a fillable field unassigned, such as the title menu's debug memoryText, and today the caller has to null it out again afterwards. Callers should be able to say which fields stay empty.

Right now FillBlanks walks every MonoBehaviour under root. For each public instance field holding an AudioClip, a sprite, an animated sprite, a text or a GameObject whose value is null, it builds a placeholder, for example a clip named after the field or a child object holding the component. There is no way to exempt a field, so the title scene fills menuGo and then sets menu.memoryText back to null. That undo step only works when the caller knows the field name and wires it on the one object. It also leaves a stray placeholder child behind.

I'll add a params string[] leaveEmpty and skip a field when Array.IndexOf finds its name, in the same check that skips already-set fields. Because it is params, existing callers keep compiling with no arguments. Matching is by field name on every behaviour under root, so a name shared across scripts is skipped in all of them. A test should check that memoryText stays null and that no child named after it is created.